Under Mono, text on the graphic output comes out in the wrong place and at the wrong size. Examples are captions drawn in a given rectangle and text drawn with alignment and word trimming. On Windows it looks right. The graphics object often uses a page unit other than pixels, such as inches, points, millimetres or document units, and may have a page scale. Mono's libgdiplus lays out DrawString text in pixels whatever those settings are. Text should land inside its intended rectangle at its point size on Mono as it does on Windows, because plots and printouts are unreadable otherwise.

Today both text routines in clsGraphicOutput hand the string straight to m_OutputTo.DrawString with a font, brush, rectangle and, in one case, a StringFormat with Near line alignment and word trimming. That works when the page unit is pixels. On Mono the text placement ignores PageUnit, so once the output is set up in inches, points and so on, the text is positioned and sized as if the coordinates were pixels. The other drawing calls respect the transform, so only the text is off.

Rather than branching on platform, I route both calls through one private helper that turns the string into a GraphicsPath and fills it. Paths are geometry, so FillPath goes through the page transform like any line. AddString wants an em size in the path's own units, so I convert the font's SizeInPoints to page units. The page unit maps to units per inch: Inch 1, Point 72, Millimeter 25.4, Document 300, and DpiX for anything else, such as pixel or display. That value is then divided by PageScale. The text is laid out in a rectangle a hundred times larger at origin zero, then shrunk by 0.01 and moved to Rect.X and Rect.Y with a Matrix. The reason is that with page units like inches the em size is a small fraction, and laying out glyphs at that size would probably lose precision. The same format object is passed through, so alignment and trimming still apply. The first caller had no format, so it gets StringFormat.GenericDefault.

The helper disposes the path, and callers keep disposing their brushes, the first its font too and the second its format. A test should draw text into a graphics object with PageUnit set to Inch, and perhaps a PageScale other than 1. It should check that the filled pixels fall within the rectangle's pixel bounds and that their height matches the font size.